If a company entry is malformed, the Tasks.ini writer fails partway and leaves the file handle open. The file then stays locked until finalisation, and a later run or another worker cannot overwrite it. The file should always be released, even when writing fails.

Right now the method creates a StreamWriter over fileName, which replaces any earlier Tasks.ini in DataPath. It loops over the companies, parsing each entry with Int32.Parse on the first two characters and Substring(2, 1) for the company, then calls WriteTask. tw.Close() runs only if the loop finishes. A short entry, a non-numeric one, or an exception inside WriteTask skips the Close, and the handle leaks. I'll wrap the writer in a using block so Dispose runs on every path. I'm keeping the explicit Close inside it; a second close does no harm. A try/finally would also work, but using is the usual idiom and fits the rest of the code.

On failure, the file holds only the sections already written, and the exception still propagates. That is intended. The same pattern appears in the sibling workers that write Tasks.ini, so they get the same treatment, and the comments that say the writer is left open need updating. A test should feed a malformed entry such as "4" and then assert that the file can be reopened for writing.